Nothing checks that the application data shipped with the MX3004 firmware updater is read and passed to the update form. A broken data file or a bad splash image path would show up only at runtime. I want a test that fails when this happens.

ApplicationData.ReadApplictionDataFromDataPath reports success as a bool and fills AppName, FirmwareVersion, AppIcon and SplashScreenImage. Program.cs then probably gives the splash image to FormFirmwareUpdate as a Bitmap and sets AppData before UpdateApplictionData applies it. I want to test this against the real data path, not a faked ApplicationData, because the point is to catch mistakes in what actually ships. The test should fail at the first broken link: the read call, the name "MX3004 Firmware Update", a 16-pixel-wide icon, and a splash file that exists on disk.

I compare FirmwareVersion to MX3004Device.Device.DefaultFirmwareVersion rather than a literal, so a version bump does not break the test. The splash image has to load through OSDFileSplashScreen.LoadImage. The form title should match AppName after UpdateApplictionData. In a FormFirmwareUpdate class elsewhere, OSDFileFont becomes non-public. This test uses only OSDFileSplashScreen, AppData, UpdateApplictionData and Text on the form, so it does not depend on that field.